When a row is picked in the second grid, its attachment image often fails to load or stays hidden. Folder or file names with characters such as "&" give a wrong path, and empty cells are treated as real values. Selecting a row with a valid attachment should always show its image.

Right now the selection handler reads the folder and attachment names straight from the `Text` of cells 14 and 15. GridView cell text is HTML-encoded, so a name containing "&" or similar characters arrives as an entity. An empty bound field usually renders as "&nbsp;", which is not whitespace, so the `IsNullOrWhiteSpace` check passes and a bogus path gets built. Decoding each cell with `Server.HtmlDecode` before `Trim` fixes both cases. The decoded non-breaking space counts as whitespace for `Trim` and `IsNullOrWhiteSpace`, so empty cells then correctly fall through to the else branch. Only after decoding should the path go through `Server.UrlEncode`.

The other problem is that the success branch sets `ImageUrl` but never sets `Imagetitle.Visible = true`. If the else branch or other code hides the control, which seems likely, it probably stays hidden on later selections, so I make it visible explicitly. A test should select a row whose names contain "&" and then a row with empty cells, and check the URL and visibility each time.